In the Item class's MagnetMov coroutine, the timer that drives the magnet pull cycle is called `tmp`. The name gives no hint of what it tracks, so the accelerate, decelerate and reset logic is hard to follow. The variable should have a name that says it measures how long the item has been pulled inside the magnet radius. Behaviour must stay exactly the same.

MagnetMov keeps two locals, `_speed` and `tmp`. `tmp` counts time while the item is within `pc.magnet * 1.3f` of the player. While it is below `pc.magnetTime`, `_speed` rises by 0.6 each frame. After that the speed falls, and once `tmp` goes above `magnetTime * 5` the counter drops back to zero so the pull starts again. Each frame inside the radius adds `Time.deltaTime` to it, and leaving the radius sets it to zero. The comments spell this cycle out, but the name `tmp` hides it, so the code is harder to read than it needs to be. I'm renaming it to `pullTime`, because it is the elapsed time of the current pull.

This is a rename only. Every read and write of the variable inside the coroutine needs the new name: the declaration, both comparisons, both resets and the increment. The comment that mentions the variable needs it too. Nothing outside this local scope refers to it, so no other code has to change. I'm keeping the same type, starting value, thresholds and update order, so magnet behaviour cannot drift. The only checks needed are that the file compiles and that items still speed up, slow down and restart the pull as before.